Two problems with the KIRA library tools. First, when KIRA refuses a library gap report, for example because the workshop's access is closed, the failure surfaces to the caller. The gap report is meant to be best-effort and silent. Second, the techdata colleague handoff has two faults. A procedure slice that matches only some of the query words ("fuel filter" against "Fuel system") is named in the finding but comes back without its text. A vehicle whose make has no procedure slices at all makes the search fail instead of still routing to the colleague.

In ReportLibraryGapAsync the catch filter only swallows OperationCanceledException and IOException. A refused response from KIRA probably shows up as an HttpRequestException, for instance from a status check, so it escapes. That breaks the comment's promise that the report never surfaces over the KIRA answer. I'll add HttpRequestException to the filter rather than catching everything, so real programming errors still show. A test should close access for the workshop, call the report again and expect no throw.

In the techdata branch, `related` first tries a slice whose system contains the whole term. Failing that, it takes MaxBy over (slice, n) tuples. Those tuples are value types, so MaxBy on an empty sequence probably throws instead of yielding null. Putting DefaultIfEmpty before MaxBy gives a default tuple whose slice is null. Then `related` is null, the "offers N prose slices" finding is used, and the outcome stays routed. Separately, `slot` is rebuilt by repeating only the whole-term lookup. So when `related` came from the token fallback, the slot is an empty object with no text, although the finding names that slice. I'll clone `related` itself, which removes the duplicate lookup and keeps finding and slot consistent. Tests should check that "fuel filter" on a Freightliner returns the slice text, and that an empty procedures list still returns status "routed".